When a WorkbookLoadOptions is created with a plain-text or SecureString open password, it does not get the documented defaults that the package-factory-only constructor applies (two settings defaulting to true). Password-protected loads should behave like ordinary loads apart from the password.

Both password constructors of WorkbookLoadOptions, the string one and the SecureString one, chain straight to base(packageFactory). That skips the class's own single-argument constructor, which is probably where the two documented defaults are set to true. So a caller who only adds a password silently loses those defaults and loads differently. Chaining both to this(packageFactory) instead routes them through the one place that sets the defaults, so I don't copy the assignments into each constructor. Those copies would drift whenever a default changes.

The SecureString overload takes a verifyExcel2007Xml parameter defaulting to true, but its body never uses it. I still need to check whether it should be assigned to a property. I also need to confirm that the single-argument constructor itself calls base(packageFactory), so the factory still reaches the base. A test should build options through each password constructor and assert that both defaults are true and that the password is kept.